Opening and saving scripts in tabs breaks in several ways. A file that is missing, locked or of an unknown type makes the read throw, or hands the tab a null it then fails on, when it should count as an unreadable file and leave the tab as it was. A truncated or corrupted history file stops the module from loading. Saving a tab as Word fails. Saving as PDF writes nothing but reports success and moves the tab to the PDF path. These should all behave sensibly and be covered by tests.

Today ReadFileTaskAsync awaits DocumentReader.ReadFileAsync with no guard. A missing or locked file throws out of the task, and ReadFileAsync is async void, so there the exception has no caller to reach. An unknown extension such as ".rtf" already yields null, but ExecuteLoadFileCommand calls lines.Any() on it. DocumentReader.ReadFileAsync also returns the lazy ReadFile sequence from Task.Run. The file is therefore really read only when the caller enumerates, after the task has completed and outside any handler. For Word the iterator reaches Close and Quit only if enumeration runs to the end. History loading passes whatever text is on disk straight to JsonConvert.DeserializeObject, so a partly written file throws.

My plan is to make the module catch read failures, log them and return null, which is the same answer an unknown type already gives. ReadFileAsync should go through ReadFileTaskAsync so both paths behave alike. The view model then checks for null before calling Any(). ReadFileAsync in DocumentReader materialises the result with ToList on the pool thread, so errors surface inside the try and the file is finished with when the task ends. The Word and PDF iterators get finally blocks so Close, Quit and the reader close run however enumeration stops. A history that fails to deserialize is treated as empty, like a null or empty list.

On the save side, OnSaveDoc and OnSaveDocx pass positional arguments. The existing tests drive SaveDocFile with a DocumentSaveSetting, so the handler probably expects that object, and the reply fails the bool unboxing. I'll build a DocumentSaveSetting in both calls. The ".pdf" case should set success to false so OnSaved no longer repoints the file. I'll also take MarksTrack on the caller's thread before the pool task starts, since that is the thread that changes it.

The tests should pin each of these down. ReadAsTab should delete the file after the load completes and before the lines are used, which proves the content was read in full. The unknown-extension test should also feed a missing ".txt" path through both ReadFileTaskAsync and the callback form, and expect null from each. A tab-level test should save to ".docx" and get true, save to ".pdf" and get false, and then check that the FileItem points at the docx and that reading it back gives the script. A history test should write truncated JSON, register a fresh DocumentModule and expect GetHistoryItems to return empty.